When the game enters a mod map, the HUD and skin setup cannot find that map's skin scenes. Only the tiled maps had skin scenes registered, even though the hub loads one for every map. The skins for a mod map should come from the map's own skins folder under the mods maps directory, so bus skins show up correctly there. There should also be a test that covers this case.

The test helper NoMapa always writes "Uipe" into the "mapa" pref before it calls CarregaMapaAgora, so every HUD test runs on that map and none can reach a mod map. In the scene registration, the "_skins_low/mid/high" scenes are only registered inside the loop over the tiled maps. A mod map (scene "ModMap") and the non-tiled maps in the list therefore have no CyveviaSkinManagerV2 scene for the hub to load.

I'll add a second registration loop over mapas plus "ModMap", minus mapasEmTiles, so nothing is registered twice. It gets the same three quality suffixes and the same SkinsDoMapa init. I'm not folding it into the existing loop, because that loop also registers ads scenes that only apply to tiled maps. On the test side, NoMapa gets an optional mapa parameter that defaults to "Uipe", so existing callers keep their behaviour.

The new test writes a mod ini with baseDir=S and places a 5×5 png at S/skins/0/pbc/a.png under ProtonPaths.pastaModsMapas. It sets "mapamod" to t.ini and "ehModMapa" to 1, then enters "ModMap". It should check two things: that the scene really is ModMap, and that the first skin of the first group in the CyveviaSkinManagerV2 is 5 wide. The size check shows the texture was read from the mod's folder and not from a default. I still need to check that SkinsDoMapa resolves the skins path through the mod ini's baseDir when ehModMapa is set, and that "pbc" matches the bus folder name.